A wall that a pattern moves off the field, to about y = 20, should still exist and be active when the scene changes. Today the out-of-bounds despawner seems to remove it before then. The bounds should hold that position but still clear objects that truly leave the game.

Scene setup creates a "Bounds" BoxCollider trigger with an OutOfBoundsDespawnerScript, sized 34 by 34, so its half-extent is 17. The "PlayArea" trigger is 16 by 16. The pattern test expects the wall to be active in the hierarchy at y = 20 when the scene switches. That point lies outside a half-extent of 17, so the despawner probably removes the wall. Moving the parked position closer would not help, because 17 is already more than twice the play area's half-extent of 8, and the wall would likely show on screen. Exempting walls from the despawner would weaken it for every other object. Widening the trigger is the smallest fix.

I will make Bounds 42 by 42. That gives a half-extent of 21, which covers 20 with a margin of 1. The z size stays 1, and PlayArea and SpawnSafetyTrigger keep their sizes. Anything past 21 is still despawned. I still need to check that nothing else relies on the old 17 limit, for example balls that bounce out and expect to be cleaned up quickly. The test should pin down that the wall is active and at y = 20 when the scene changes.